The timer rescheduling code converts the time until the next run into a millisecond interval using bare numbers like 10000 and 10000000. A reader has to work out that these are tick-per-unit factors. The units should be clear from the code itself, with scheduling behaviour exactly as it is now.

The method takes the tick difference between nexttime and DateTime.Now. If it is an exact multiple of 10000, it passes ticks / 10000 to ResetTimer. Otherwise it adds 10000000 before the division. The comment explains this, but the literals do not say which unit each one stands for. I will use the framework's TimeSpan.TicksPerMillisecond and TimeSpan.TicksPerSecond so the intent reads directly. I prefer these over private constants of my own because the BCL already names them.

The explicit (double) casts can go. The long result of the integer division converts implicitly to ResetTimer's double parameter. The division still happens in long arithmetic before that conversion, so the value is unchanged, negative differences included. A test should pin both branches. An exact multiple of a millisecond should give ticks / 10000 milliseconds, and the comment's example of 50,000,005 ticks should still give 6000 ms.